When a load covers only part of another load on the same member, breaking the loads into combined segments gives wrong results and can hang. A floor load width lying inside a dead load is not recorded on the middle piece. A load that starts partway along a dead load and runs past its end ends up on the wrong side of the split, with the wrong segment lengths. Some inputs never finish combining. Upper-floor mass UDLs are also dropped when the load set is copied for analysis. Each load should show up exactly where it lies, and combining should always finish.

The loop in BreakUpLoads runs a do-loop around a foreach over CombinedLoadsList. For each incoming load, it compares the load's working position with each combined segment and splits the segments by scenario. When a segment is split, a new calsavikCombinedLoads is inserted at an index based on LoopCount, and the foreach probably breaks out so the do-loop can start over. Nothing resets LoopCount at the start of each pass, though, so after a restart the insert index is out of step with where the foreach is actually looking. Nothing ends the do-loop if a pass fails to shrink workingPos either. The symptom is a call that simply never returns. I will reset LoopCount to 0 at the top of every pass and record workingPos.StartPos and Length there. If a full pass leaves both unchanged, I break. That guard is what makes "never combined" impossible without hiding real progress.

Scenario 4 is a load whose left end lies inside a segment and whose right end reaches or passes the segment's end. Today the new segment is built at the old segment's start with length RightPosition − workingPos.StartPos, which is the length of the right-hand part, and it is inserted after the current one. The existing segment keeps its start and shrinks to workingPos.StartPos − Position.StartPos, and then it receives the load value. The load therefore lands on the left, uncovered part, and the two lengths are swapped. The fix is to make the cloned piece the left remainder, running from the old start to workingPos.StartPos, and insert it at LoopCount so it comes before the current segment. The existing segment then moves its StartPos to workingPos.StartPos, takes the right-hand length, and keeps the per-type value assignment that follows. I prefer moving the existing object over cloning a right-hand piece because the value-adding code already targets CombinedLoads.

The three-way split, for a load strictly inside a segment, has its own problems. The middle piece only picks up a few load types, GenericLoad among them, so FLW, RLW, RM, WallLoad and upper-floor mass are silently lost there. I will add those branches to the middle piece. Both the right-hand clone and the shrunk left-hand original currently get LiveLoadId set to the incoming live load's value, yet neither lies under that load, so those assignments come out. Note that the new branches use plain assignment while GenericLoad accumulates. That probably deserves a look later for overlapping loads of the same kind, but it is not what this fix is about.

Separately, the two methods that rebuild a calsavikAllLoads copy skip mUpperFloorLoadUDLList entirely. One of them optionally moves UDLs to the right end of their support, and the other trims positions by supports and drops zero-length results. Upper-floor mass UDLs need the same handling as wall loads in both: copy the load, set the adjusted position, and add it through AddUpperFloorMassLoadUDL. In the supports-trimmed copy, only loads that keep a positive length are added.

For edge cases, a load that starts exactly at a segment's start should not fall into scenario 4. If it does, the left remainder has zero length and is not inserted, because of the existing > 0 check. A load that ends past the last segment leaves workingPos unchanged once nothing overlaps, and the new pass guard stops the loop there. Inserting at LoopCount instead of LoopCount + 1 changes ordering only for scenario 4. The other scenarios' inserts stay as they are.

The test should set a dead load over 0–1000 and run BreakUpLoads on a worker task with a timeout, so a hang fails the test instead of blocking the suite. An FLW at 200+300 must give 0+200 FLW 0; 200+300 FLW 2; 500+500 FLW 0. An FLW at 500+1000 must give 0+500 FLW 0; 500+500 FLW 2. Together these cover the contained case, the scenario 4 case and termination.